A sweep sets the spectrum display's Origin from its own worker thread, and the chart is then repainted from that thread. Under Mono an invalidate coming from another thread corrupts the paint. The repaint that Origin requests has to happen on the chart's own thread.

Today the Origin setter pushes the value into channelSweep and bandSweep and then calls spectrumChart.Invalidate() directly on whatever thread did the setting. Sweeps run on their own threads, so the invalidate comes from off the UI thread. Under Mono that corrupts painting. The fix is to check whether the chart needs marshalling: if its handle exists and InvokeRequired is true, I post Invalidate through BeginInvoke. Otherwise I call it inline. I use BeginInvoke rather than Invoke so the sweep thread never blocks waiting for the UI. The IsHandleCreated guard matters because before the handle exists BeginInvoke would throw. In that case a direct Invalidate is harmless. The two sweep Origin assignments stay on the caller's thread. Whether that's fine I still need to check.

A test should host the display in a shown form and subscribe to the chart's Invalidated event, recording thread ids. It then sets Origin from a separate thread and waits until an invalidate arrives. It asserts that every recorded id is the test's own thread. That needs the chart exposed as display.Chart and a polling helper.